The BACnet value classes name their data types inconsistently. Some refer to the basis-definition constants, such as those for time, unsigned, date-time and time stamp. Others use the BACSTAC_DATA_TYPE enum, but under several spellings such as BAC_TIME and BACSTAC_TYPE_TIME. That makes it hard to see which type a class reports or expects, and it lets mismatches creep in. I want every value class, starting with the time-stamp value, to use the single set of BACSTAC_DATA_TYPE_* enum names. Type tags, serialized XML and written memory layouts must stay exactly as they are today.

The time-stamp value class takes its data type from the BACnetBasisDefs constants in three places. The first is the switch in the write-to-location path. It picks eTag 0 for time, 1 for unsigned and 2 for date-time, then writes the inner value four bytes past the start. The second is the XML reader, which parses the "t" attribute of the first child node into iType and compares it against the same constants cast to int. The third is the four constructors, which all hand e_BACSTAC_DATA_TYPE_TIME_STAMP and typeof(E_TIME_STAMP) to the base class. Neighbouring classes mix this style with enum members under other names. CTimeBacVal passes BAC_TIME, and the destination parser checks against BACSTAC_TYPE_TIME, BACSTAC_TYPE_UNSIGNED32, BACSTAC_TYPE_LOGICAL and so on.

The cause is plain drift in naming, not a logic fault in this class. The BacStacType property is switched over with these constants as case labels, so it is probably already typed as, or compatible with, BACSTAC_DATA_TYPE. Spelling the labels with that enum's own members makes the intent readable. It also lets the compiler check that the labels belong to the switched type.

I could keep BACnetBasisDefs and add casts, or turn the basis constants into aliases of the enum. Both leave two vocabularies alive, and the mix-ups I want to prevent come from exactly that. So I replace the names directly with the canonical BACSTAC_DATA_TYPE_* members: TIME, UNSIGNED, DATE_TIME and TIME_STAMP. Enum members are compile-time constants, so they work as switch case labels unchanged. The int casts in the XML switch stay, because iType comes from int.Parse.

The main edge case is numeric identity. The XML "t" attribute holds the raw integer, and the base class probably stores the type for later comparisons. So each new enum member has to carry the same value as the constant it replaces. Otherwise previously saved XML stops deserializing and the tag selection in the write path changes. I still need to check this against the definitions for all four names in this file, and for the renamed aliases elsewhere. BOOLEAN replaces LOGICAL, UNSIGNED replaces UNSIGNED32, and BIT_STRING replaces BITSTRING, and none of those pairs is obviously the same value. The eTag values 0, 1 and 2 and the four-byte offset do not change. Any other type still writes nothing and returns false, or throws in the XML path.

The sweep covers more than this class. CTimeBacVal, the daily schedule, the time-value pair and the destination parser all need the same treatment. In the time-value pair, the contents constructor reports TIME_VALUE while the copy, two-argument and default constructors pass CHOICE. I align those on TIME_VALUE as part of the same sweep. That pass changes the type those instances report, not just a name, and so it deserves its own look. After all this, it still needs checking whether anything else references the BACnetBasisDefs data-type constants or the old aliases, and whether they can then be retired.

A test should pin down a time-stamp round trip for each of the three choices. It should assert that eTag is 0, 1 or 2 and that the inner value lands four bytes in. It should parse XML whose "t" attribute carries the integer for time, unsigned or date-time, and expect an unsupported value to throw. It should also confirm that every constructor reports the time-stamp type. Comparing the enum members' integer values against the old constants would catch any numeric drift directly.